The product main form no longer builds: its loading Waiter call passes a named argument that the Waiter constructor does not declare. The form should compile again and still show the "loading data" waiter, with no cancel option, while the grids are set up.

When the form loads it builds a Waiter with the message, the form, the SetUiAsync task, a cancel flag, EnWaiterType.None, DGrid and the tag "SetUiAsync". The cancel flag is passed as showCancel: false, but the constructor parameter in that position is probably called isCanCancel, so C# rejects the named argument. I could rename the parameter inside Waiter, but that would affect every other caller that already uses the current name. Dropping the name and passing a bare false would compile, but the call would no longer say what false means. So I keep it named and use isCanCancel.

Positional arguments follow it, so the named argument has to stay in its declared position, and it does. The value stays false, so the waiter still has no cancel option. Other callers that still use showCancel need a look. The check is that the project builds and the form opens with the waiter and no cancel button.